When a plugin file is locked by many handles, or its path is long, the installer's blocking-process check can hang. handle.exe prints more output than the pipe holds, and the installer waits for it to exit before reading any of it. The check must finish and name the holders for any amount of output. The test should keep many handles on a long-named file so it covers this case.

In CheckBlockingProcess the installer starts handle.exe, calls WaitForExit, and only after that reads StandardOutput to the end. If the listing is bigger than the pipe buffer, handle.exe blocks on its write while we block on its exit, so neither side moves. The fix is to read the output to the end first and then wait. A thread doing the reading or an async read would also work, but stdout is the only stream we consume here, so reordering is enough. The same pass makes the PID loop tolerant. A holder can exit between the listing and GetProcessById, which throws ArgumentException or InvalidOperationException, so I skip that PID. MainModule can throw Win32Exception for protected or other-bitness processes, and in that case I keep the plain ProcessName.

The existing test opens "held.txt" once with FileShare.None, which gives only a tiny listing. I am changing it to write a file with a 200-character 'h' name and open it 300 times with FileShare.Read. That makes handle.exe's output large enough to overflow the pipe under the old order. The test should still check that the file and the leftover folder survive the first click while held and that Extensions is not created, and it must dispose every stream before the second click.